The board-admin page that builds its board list no longer compiles. It still calls the connection open and dispose helpers with `out`, but those helpers now take their connection by `ref`. The page needs to build again and keep releasing its connection the same way as before.

This method declares `sqlConn`, opens it through `DBUtil.DBConnection`, queries the board list with `SqlHelper.ExecuteDataset`, and closes it in the finally block with `DBUtil.DBConnDispose`. Both calls pass the connection with `out`. The shared `DBUtil` now declares these helpers as taking a `ref SqlConnection`, and C# will not let a `ref` parameter be satisfied with `out`. That mismatch breaks the build. Other callers, such as the group admin page and the new member-info control, already pass `ref`. So I am changing only the argument modifiers here and not adding overloads back to `DBUtil`.

The `ref` modifier requires the variable to be definitely assigned before the call. I need to check that `sqlConn` is initialized to null where it is declared. This matters most for the finally block, which can run before the open call ever succeeds. `DBConnDispose` does nothing when the connection is null, so cleanup after an early failure still works. A compile of the admin project settles the issue. Beyond that, loading the board list should return rows and leave no connection open.